The sine generator transform stops advancing its phase after a long run. Its float sample counter eventually stops increasing by 1, so the output freezes at one value. The sine should keep its correct frequency and phase continuity however long the generator runs.

The sine is computed from mIndex times mFrequency divided by the input sample rate. mIndex is a float incremented once per sample. Above 2^24 a float can no longer represent each integer, so the increment rounds away and the phase freezes. The existing doc comment on mIndex already records this. Switching to a double would only push the limit out. Since the sine is periodic, I can instead keep mIndex wrapped modulo the number of samples per period, SampleRate / mFrequency. The counter then stays small and precise forever.

That period is usually not an integer, and the modulo is taken in floating point, so the wrapped value keeps the fractional remainder and the phase stays continuous. A zero mFrequency would make the modulus a division by zero, which probably needs a check elsewhere. A test should run past 2^24 samples and confirm the output still advances and matches the sine predicted from the index.